When the share center is enabled in the settings and autologin was saved at sign-out, the next start should sign in on its own and check the shared folders that were checked before. Today the saved settings load too early during construction, so the startup sign-in and the restored checks cannot be relied on.

The SvizzShare constructor reads the settings document and, on finding the SvizzShare element set to "enabled", sets check and calls loadSettings(true) right there. That happens before imgStatus gets its images and before LocalizeForm runs. loadSettings is what re-checks the saved shares and, with autologin, probably signs in. Running it before the form is fully set up probably means the sign-in touches controls or status images that are not ready yet. I will keep the check flag but call loadSettings(true) only at the end of the constructor, after LocalizeForm, with a comment saying why. Moving the call is simpler than making loadSettings cope with a half-built form, and leaving the sign-in out of the constructor entirely would drop autologin at start.

The existing test signs in plainly and never exercises autologin. I will extend it to sign in through btnLogin_Click with chkAutologin ticked, and to answer No to any prompt. It should then check that the next NewShareCenter() is already online and that the saved checks come back after updatePath: true, false, true.